A sync job that runs with the transaction option (EnableTran) switched on needs coverage for a batch that fails partway. When one row in a batch is rejected by the target, the rows already written from that batch must not stay in the target. Today no test checks this, so a regression that leaves the target half-overwritten could slip through unnoticed. Add a test that pins it down.

The only code change is a new test. Everything it relies on is existing code: the NewJob helper, the Until polling helper, TestDb, Common.Config.EnableTran, and the job's StartCommand, StopCommand and PeriodMsg. Nothing else has to change. The failing batch is easy to build. The Postgres source has two rows, (1,'new') and (2,null). The MySQL target has a NOT NULL Name column and already holds (1,'old'). Row 1 should write cleanly as an update, and row 2 should violate the constraint. With the transaction switch on, the whole batch should roll back, so after the run Name for ID=1 must still be 'old'. That single value is what the test asserts. It shows the earlier write in the same batch was undone, not just that the bad row failed.

Because EnableTran is a global static, a finally block stops the job and resets the flag to false, so other tests aren't affected. I wait on PeriodMsg becoming non-null as a sign that one run has finished. I'm assuming the job sets it even when the run fails, and I still need to confirm that, or Until will only exit by timing out. The 60 passed to NewJob is probably the period, and I should check that too.